The BookmarkHelper methods that write appearance-stream content have misleading names. SortCommand writes raw operator text, ExtractProcess writes numeric operands, and AllocatePath writes a device colour for stroke or fill. Anyone reading the annotation appearance code has to guess what each call emits. Give these helpers names that say what they write, with no change to output, so the appearance-building code reads correctly.

In this annotation's appearance code, the border block does three things. It fills doubleBuffer through BorderColor.WriteComponents and passes the returned count to AllocatePath with true, which selects the stroke colour. It writes the width through ExtractProcess followed by the literal "w\n" through SortCommand. It then writes the inset rectangle (borderWidth/2, borderWidth/2, width − borderWidth, height − borderWidth) followed by "re S\n". The names describe none of this. That matters because the other annotation builders use the same three helpers, and the comments there already struggle to explain what the calls mean.

I am renaming the helpers rather than wrapping them, so the old names don't live on beside the new ones. SortCommand becomes WriteText, ExtractProcess becomes WriteNumbers, and AllocatePath becomes WriteDeviceColor. The signatures and argument order stay the same, so every call site changes only by name. That covers this file and the other annotation classes, including the square, ink and stamp-like builders. A comment that names AllocatePath also needs updating. Any remaining references elsewhere in the project still need a search. Behaviour must stay byte-identical. A test should fix the content stream for a 10x4 box with width 2, expecting the stroke colour, "2 w" and "1 1 8 2 re S", both before and after the rename.